File names containing a literal percent sign are saved wrong over WebDAV. A scanner uploading "50%50.pdf" (sent as 50%2550.pdf) ends up with a different name on disk. Names must be kept exactly as sent, and paths that climb out of the shared folder must still be rejected with 400.

The request handler takes context.Request.Path.Value and runs Uri.UnescapeDataString on it before NormalizeWebDavPath and SafeCombine. As I understand ASP.NET Core, Path.Value is already percent-decoded, so this decodes a second time. "50%2550.pdf" arrives as "50%50.pdf", and the extra pass turns "%50" into another character. The fix is to use Path.Value as it is. Escaping it again first or decoding only in some cases would just keep two layers of decoding to reason about.

The old climb test sent "..%2F..%2Fescape.txt". As far as I know ASP.NET Core leaves %2F encoded in Path, so that test only rejected the climb because of the second decode. Without it, the string would be one odd literal segment. I change it to %5C, which the framework decodes to a backslash. NormalizeWebDavPath or SafeCombine probably treats that as a separator, but I should confirm it really does, so the climb still gets a 400. The test also checks that 50%2550.pdf gets 201 and that the file on disk is named "50%50.pdf".